Restoring the communication defaults now writes the settings block starting at register 0x006C, but the reply check still expects 0x006A. A correct echo counts as wrong, so the write fails. Separately, after reading install settings, the buffered measure mode should match the value the device reports.

The receive handler for the communication-defaults write checks the write-multiple echo byte by byte: the address, function 0x10, register high byte 0x00, register low byte 0x6A, and count 0x0004. The request for step 1510 now starts at 0x006C with four registers, so a good reply carries 0x6C in byte 3. As things stand, wrongFlag is set and the chain never reaches its next step, 1511, which writes the language. I only correct the expected low byte so it matches the request. I keep the check strict rather than loosening it, so a stray reply to some other write still gets rejected. A test should feed a 0x10 echo for 0x006C with count 4 and expect success, and feed the old 0x006A echo and expect it to be rejected.

In the 601 install-setting read, only ocfmcpara.measureMode is set from byteArr[4]. measureModeBuff probably holds the value that later comparisons or writes rely on. If it is left stale, a later write could send or compare against an old mode. Setting both from the same byte keeps them in step. A test should confirm that both fields equal byte 4 after a valid 601 reply.